The menu and slip test suites still carry two tests that should go: one walks the puzzle-pack store through to its buy button, and one runs the menu-walking auto bot on the last language. Both should be dropped so the suites cover only the behaviour we mean to keep pinning.

In MenuTests, AnUnpaidPuzzlePackPurchaseUnlocksNothing opens the store from the front page through the piggy bank icon, picks "PUZZLE PACK 2" and checks that it lands in STORE_TIER_SHOWDESC. It then taps "BUY" and checks three things: one more entry in BillingService.purchaseRequests, tier2Bought still false, and isTierUnlocked false for TIER_2. In SlipTests, TheMenuWalkingAutoBotEndsOnTheLastLanguageItWalked sets the auto bot to its final category, theme, puzzle and French. It runs 150 frames and expects the bot off, French still in use and the front page showing. Both tests reach into internals through Game.Set and Game.Call with names like "AutoBotTHeme", and they tie the suite to store and auto-bot flows rather than to menu behaviour.

I want to delete both tests outright rather than rewrite them. The neighbouring tests, such as LeavingTheNewsPageMarksTheShownNewsRead and the DailyPuzzleCompleted checks, stay untouched. I should still look for any helper or fixture setup that only these two tests used, so that nothing is left orphaned. No new test is needed. The rest of both suites should build and pass as before.